The app is moving to an updated Norrotec SDK whose enum members are now lower-case and renamed. The photo-upload step for an action still asks for upload info using the old asset type and purpose names, so it no longer compiles. It should request upload info under the SDK's current names for an image used as an action response.

The upload path calls sdk.Asset.GetUploadInfo with AssetType.Photo and AssetPurpose.Answer, plus the file name "mobile_upload.jpg" and the action_id. It does this before sending any bytes, and if the call fails it returns false. The updated SDK uses lower-case, renamed members elsewhere too, such as Gender.male, TutorialStatus.completed and IncentiveProgramKind.member_invite. The matching values here are AssetType.image and AssetPurpose.action_response. I map the old names to these and keep the file name, action_id and the failure handling the same. The stray extra semicolon can stay; it does no harm.

The SDK update probably also adds a DevicePlatform type. Another view model aliases DevicePlatform to Xamarin.Essentials.DevicePlatform, so I add the same alias to this file to head off an ambiguous-reference error. Some other places in this file may still use the old enum names, and I still need to check them. A test should confirm that the upload-info request goes out with image/action_response and the action's id.